AppendArray has a backing array and an item count, but there is no way to create one with storage ready or to add items to it. Callers need to append items one at a time without fixing a size in advance, and to replace the whole contents from an existing array.

At present AppendArray only declares `_data` and `_cnt`. This part of the class gives it no constructor that allocates storage and no method that writes an item and bumps the count, so a caller has to manage the array by hand. I will add a parameterless constructor that starts with a 16-slot buffer and a count of zero. I will also add `add`, which doubles the buffer when `_cnt` reaches `_data.Length` and then stores the item. Doubling keeps appends amortised constant instead of growing by one slot each time. I use `Math.Max(1, …)` so that a zero-length buffer still grows. Both methods go through the existing `copy(src, dst, n)` helper. It probably lives in another part of this partial class, and I still need to check that it copies the first n items.

For `copyFromArray`, I reuse the current buffer when it is large enough and allocate exactly `values.Length` only when it is not. The contents are copied, not aliased, and `_cnt` becomes the new length. Tests should cover several things. Appending past 16 items must keep both order and count. A copy from a longer array must grow the buffer, and a copy from a shorter one must set the count correctly. Changing the source array after `copyFromArray` must leave the AppendArray untouched. An empty source must give a count of zero.